When a StoneHatController is initialized without a player, tearing the gadget down throws a null reference instead of cleaning up. Destroy should work whether or not a player was given. It should hide the hat only when there is one and always remove the gadget object.

Initialize already allows a null player: it stores mPlayerController and only activates the stone hat on the head node when the player is non-null. The comment there even warns that Destroy uses mPlayerController without a null check. Destroy dereferences mPlayerController.UnitController unconditionally to deactivate ID_STONE_HAT. So for a gadget created with no player, Destroy throws before it reaches GameObject.Destroy, and the gadget object is probably left behind.

I'll guard the deactivation with the same null check Initialize uses. The object destruction stays outside the guard so it always runs. That matches the pairing of activate and deactivate: if nothing was activated, nothing needs deactivating. I'll also update the Initialize comment so it no longer describes the old hazard. A test should initialize with null and then call Destroy, expecting no exception and the object destroyed. With a real player, the hat should still be deactivated.